The comments on the path helpers no longer match what the code does. The one on the documents-folder getter names a "Documents/Clone Hero" location, but the method returns Unity's persistent data path. Stale comments like these mislead readers and should go, with behaviour left unchanged.

Three methods carry short comments. GetPluginDirectory returns a "Plugins" folder under AppContext.BaseDirectory. FindAudioFile tries one extension after another. GetDocumentsClonFolder returns Application.persistentDataPath, but its comment says "Documents/Clone Hero", which that path usually is not. The FindAudioFile comment is also imprecise. It says -1 means all extensions, yet the code checks extensionCount < 0, so any negative value means all. Larger counts are clamped to extensions.Length by Math.Min.

I could rewrite each comment, but the method names and bodies are short enough to read on their own, and comments here have already drifted once. Deleting them removes the wrong statements without adding text that can go stale again. I am keeping the odd name GetDocumentsClonFolder, because renaming it would reach every caller and is a separate job. Nothing executable changes, so no new test is needed. The project only has to build the same way. Other files probably carry similar stale comments and need the same cleanup.